Two tests that finish a won stage and check the result in the lobby each repeat the same two steps. They press the result screen's lobby button, then wait up to 900 for the Lobby level to be loaded and its top bar to be open. Because the step is copied, any change to what "back in the lobby" means has to be made in two places, and a third test would likely copy it again. The lobby return should be written once and shared, with each test's behaviour unchanged.

Right now AWonStagesItemsAreInTheInventory calls OnClickLobby on the result of PickAndEnd(WinAndDealBoxes(0)). The level-up test calls OnClickLobby on its own UIAdventureResult once the character's level label reads "Lv.2". Both then assert StagePlay.Wait on the same condition: Application.loadedLevelName equals "Lobby" and UIMng reports UILobbyTop open under UIID.LOBBY_TOP, with a limit of 900. The condition is long and easy to change in one copy and miss in the other.

I'll add a static helper next to PickAndEnd. It takes the UIAdventureResult, clicks the lobby button and asserts the same wait with the same 900 limit. The inventory test can hand the PickAndEnd result straight to it. The level test keeps its own variable, because it still waits on txt_level before leaving the result screen. I keep the click inside the helper rather than having callers click and then call a wait-only helper. Nothing in these tests waits for the lobby without clicking first, and pairing the two steps is the point.

Neither test's behaviour changes: the same click, the same condition, the same limit, and the same assertions afterwards on ItemMng counts and on the lobby top bar's level text. One small difference is that a failure inside the helper reports from the helper's line, but the assertion itself is unchanged. No other file needs to change. The tests already check this path, so passing them as before is enough confirmation.